On the challenge ranking screen, tapping the next-page and previous-page buttons does nothing, because the buttons in the assembled scene have no click handlers. The buttons should page through the ranking just as the prefab wired them. A disabled button should still ignore taps. Tests should be able to tap these buttons rather than call the handlers directly.

This setup code builds the challenge scene by hand. It fills the ranking's scrollItemPrefab template and gives the slide-in animation a CanvasGroup. It never connects the ranking's previousPageButton and nextPageButton to anything. In the built scene their onClick events are therefore empty. A real tap goes nowhere, and the test has had to call ChallengeRanking.OnNextPageClicked and OnPreviousPageClicked by reflection. That skips the real input path, so it would never notice a disabled button taking a tap.

I'll fetch the ChallengeRanking held by the scene and add persistent listeners with UnityEventTools, pointing each button's onClick at the matching handler. A persistent listener matches what a prefab stores better than a runtime AddListener would, so the wiring looks like authored data. The Button still applies its own interactable check, so a disabled button ignores the tap. The test should tap nextPageButton twice and then previousPageButton. It should check that the page text reads "2 / 2" with 11 rows, then "1" returns. The repeated tap probably depends on the next button's enabled state at the last page, and that still needs a look.